The main window has a cluster of small faults. Under Mono the progress bar covers the status bar's download button. A saved, non-maximised window does not open at its saved size and place. Leaving full screen always shows the bottom toolbar, even when the user has turned it off. The favourites bar's "copy address" copies something that is not the address, and rename and delete do nothing on some folder buttons. The download notice appears in the wrong spot. A page's title report is treated as a label refresh. Each should behave as the user expects.

I am fixing several independent faults in the main form, so I take each on its own terms. I start with the window setup. In the saved-size branch of SetFormSize, the window is switched to FormWindowState.Normal only at the end, after width, height, Top and Left are assigned. If the window is still maximised when those values land, the normal bounds are not what the user sees. The normal corners and padding that MainForm_SizeChanged applies also come too late. Separately, if the designer's start position stays in force, the form gets centred over the saved location. So I set Normal and FormStartPosition.Manual first, then apply size and position. The existing fallback to 800x600 on an unparsable size string stays as it is, and the saved Top/Left still apply in that case.

Next is the status bar under Mono. Font scaling widens the control hosted by toolStripProgressBar1 but not the item's slot, so the bar spills over the download button. Right after InitializeComponent, I set the hosted control's width back to the item's width. Putting it there runs it once, before anything is shown, and is harmless on Windows, where the two widths already agree. ToolStripReSize forces toolStrip_Collection and toolStrip_Often to location (1,1) on every resize, which probably fights the panel's own layout. I drop that and let the panel place them.

Full screen has two problems. On entry, the top tool panel is hidden but TopMenuStrip is not moved anywhere. pnlFullTop_Hide already leaves the menu in the floating panel, so entry should put it there as well for the two paths to agree. On exit, BottomTools.Visible is forced to true. It should follow _helper.ShowBottomTools so a user who hid the bottom tools keeps them hidden.

The favourites context menu has three issues. Copy-address copies the button's Tag, which the comment admits is not the URL line of the tooltip. The tooltip holds the caption on its first line and the address on its second, so I copy the line after the first '\n'. Rename and delete cast the menu's target to ToolStripSplitButton, which fails for folder items of other drop-down kinds. Casting to ToolStripDropDownItem covers split buttons and the rest. Rename passes the whole tooltip as the caption, so I pass only its first line. One edge case: a tooltip without a second line would throw on Split('\n')[1]. That still needs a look at how the tooltips are built.

The download dialog's location is computed from this.Width and this.Height alone. Those are form-relative numbers used as screen coordinates, so I add Left and Top. Its designer centres it on the screen, which would override the location, so StartPosition becomes Manual before Location is set.

Last, Message_TitleChanged shares the RefreshPageLabel case. A title report is not a label refresh, so I take it out of that case. I still need to check that a separate case routes it to the tab's DocumentTitle. Tests should pin these behaviours down. Title, state string, busy and percent messages sent to the form should show up on the tab and in the progress bar's Available, Maximum and Value. Copy, rename and delete should work on favourites folders. The full-screen panel should close through its caption box.